If the icon panel is closed while the chosen icon picture is still loading, it gets stuck. Showing it again with a new icon name no longer displays the picture and name. Reopening the panel after an interrupted load should show the newly chosen icon correctly.

Today the test writes me.png, applies it through IconName and ShowIcon, and checks that the Icon piece reads "me.png, me". That only covers a load that runs to completion. The failing case is different. A second picture, you.png, starts loading after ShowIcon is sent to Pieces. Then the Icon object is deactivated and reactivated before the load finishes. Deactivating a GameObject in Unity stops its coroutines. So if the icon loading probably runs as a coroutine and marks itself busy while it runs, that busy state probably never clears. A later ShowIcon is then ignored or keeps the stale picture. I still need to look at how the icon piece tracks an in-flight load.

The fix probably belongs in the icon piece: clear or restart the pending load when the object is disabled or shown again, instead of relying on the coroutine to finish. I'll extend the existing test with this exact sequence: type you.png, send ShowIcon, toggle Icon off and on, send ShowIcon again. After that, Shows("Icon") must be "you.png, you".